Legend gradients written with a direction keyword, such as "linear-gradient(to right, …)" or "to top left", ignore that direction. The side or corner should be recognised and applied so that legend gradients render in the direction the report author specifies.

When the first gradient parameter begins with a direction keyword, the parsing here is meant to detect it, rebuild the first parameter from its words, and then map it onto GradientSideOrCorner with ScriptOperators._toEnumValueOrNull. The guards are wrong for that. The first word is compared against "radial-gradient", which is a function name and not a direction keyword. Worse, StringExtensions.slice(splitparameter[0], 0, 2) yields at most two characters, so it can never equal "RadialGradient". The side-or-corner branch is therefore unreachable. The intended keyword is "to", and the rebuilt value probably starts with "To", which would match the enum names.

I am only changing the two comparisons: "to" for the lowercase first word and "To" for the two-character prefix. This leaves the word-joining loop and the enum lookup as they are. I still need to check that the loop really produces a "To…" prefix for multi-word forms like "to top right", and whether firstParameterFirstWord is lowercased before the check. A test should cover three cases: single-word directions, corner directions, and an angle or other non-"to" first parameter, which must keep taking the existing path.